Constructor code in the method editor gets mixed up. When a constructor signature is selected, editing any other method box binds it to that constructor's key. Existing constructor code never loads back into the source box. A ready-made entry chosen for the constructor is filed under the combo box's own name instead of the selected signature. Adding a "NewClass" parameter also takes whatever is in textBox1 rather than the class name. Each constructor variant should keep its own code, other methods should be unaffected, and "NewClass" parameters should use the current class name.

In the combo-box handler, the branch that loads existing code into sourcebox starts from the sender's Name. It then overwrites that name with "Constructor(Module)", "Constructor(attributes)" or "Constructor(string)" whenever constructorSelect shows the matching signature. Nothing checks that the sender is constructorInput, so any box gets pulled onto a constructor key once a signature is selected. The lookup is also inconsistent: it tests methods.Keys for the mapped name but reads methods[sender.Name]. For the constructor this either misses or throws. In the other branch, writeMethod always gets sender.Name, so a chosen constructor entry is never stored under the per-signature key. addPara_Click appends textBox1.Text for "NewClass", but classname is the value the rest of the form treats as the class name.

I want one mapping from combo box to method key, used everywhere the key matters. A small helper, methodKey, returns the constructor key only when the sender is constructorInput and otherwise falls back to sender.Name. I use it for the writeMethod call. In the loading branch I add the same constructorInput guard to each of the three mappings and read methods[name] instead of the raw Name. I considered renaming constructorInput's Name to the current key each time the signature changes. That would hide the link between the control and its key and break anything that matches on the real name, so I keep the mapping explicit. The companion form gets the same treatment: its boxname calculation moves ahead of the "Write code" check so that its writeMethod call can use it too.

Edge cases: if constructorSelect shows none of the three signatures, constructorInput falls back to its own Name, as other boxes do. The three signature strings must match the constructorSelect items exactly. The "Largest-Solution" path keeps its own handling, which I am not touching here.

A test should check three things. With "Constructor(string str)" selected, editing another method's box loads and stores under that box's name, not the constructor key. Choosing an entry in constructorInput under each signature fills the matching Constructor(...) key, and reopening loads that code. Adding a "NewClass" parameter appends classname followed by a comma, whatever textBox1 contains.